Once a fallback handler is registered on the request server, every incoming request goes to it, and the handlers registered for specific addresses are never called. That makes the fallback unusable alongside per-address handlers. A request whose address has a registered handler should be served by that handler. The fallback should only receive requests for addresses that have no handler, and the documentation of the fallback should say so.

Right now Dispatch trims the address and then checks fallbackHandler first. If it is non-null, the request goes straight to it, with status normalized to an empty string when null, and Dispatch returns without ever consulting the Handlers dictionary. So registering a fallback silently shadows every address-specific handler. The comments on the field and on AddFallbackHandler describe it as a callback for "every received request", which matches the code but not the intended meaning of a fallback. The fix is to reorder the checks. First look up Handlers by the trimmed address and keep its existing status handling, including the prefix it adds in one case. Then try the fallback. Only if neither applies, return false with the not-found status from ResourceStrings. I also need to update both comments.

I prefer this over keeping the fallback first and having it return a "not handled" signal, because the handler signature already has a meaning for its bool result and I don't want to overload it. One edge case is that an address matching a handler only after trimming still goes to the handler, since the trim still happens first. A test should register both a keyed handler and a fallback. It should check that the keyed address reaches only the keyed handler, that an unknown address reaches the fallback with the address and data passed through, and that the not-found status appears when neither is registered. Callers that relied on the fallback seeing everything probably need a look.